When a doctor chooses to put the current orders into a template (将当前医嘱导入模板), the template window loads the selected template but leaves out the orders and fee lines they handed in. Those orders and fees should be added to whichever template gets loaded, so the doctor can save them without re-entering them.

Right now MenZhenYiZhuMuBanWindow.LoadTemplate just awaits YzControl.LoadTemplate(templateId, isUse), and that is all it does. The window has no way to receive orders from the caller. Its only link to the outside is the ImportTemplate callback, and that sends data out, not in. So whatever the doctor wants to save into a template never reaches the editor. I'll add two public fields on the window, one for the handed MzYzRecViewModel list and one for the MzYzCostRecViewModel list. After each template load, I'll pass them to YzControl.Model.ImportTemplateAction. That way every template picked in the window gets them, and it isn't limited to the first one.

Doing this after the load means the template's own rows come first and the handed rows are appended, so loading doesn't wipe them out. I still need to check three things in ImportTemplateAction. First, that it tolerates null lists, since the window can be opened without handed orders. Second, that it copies the items rather than sharing the caller's instances, because the comment promises copies. Third, how it behaves when isUse is false. The caller that opens the window also has to set both fields. A test should load two templates one after the other and confirm each one shows its own rows plus one copy of the handed orders and fees. It should also confirm that editing them doesn't touch the caller's lists.